The code that loads GIP self-test parameters is harder to read than it needs to be. The phase loop variable is a bare single letter, the comment above the loop trails off after a dangling "l", and the target enumeration carries a redundant conversion that forces an extra using directive. This is a cleanup and must not change behaviour. The loading order and the one-view-model-per-phase expansion both stay exactly as they are.

Right now the loader clears WizardLogic.Data.GipSelfTestParameters and walks every GipSelfTestTarget value. For each target it reads the parameter count and then each raw parameter. It adds one GipSelfTestParameterViewModel per phase, three when Is3Phase is true and one otherwise. The enumeration casts the result of Enum.GetValues to GipSelfTestTarget[] and then calls Cast<GipSelfTestTarget>() on it. That second step does nothing, because the array is already typed, and it is the only reason System.Linq is imported in this file. I can drop both. The phase loop counter is called "l", which reads like the digit one. The comment explaining index and phase order breaks off on that letter and then continues with "0,1,2,0,1,2". I'll rename the counter to "phase" and finish the comment's sentence with the same word.

The loop bounds, the byte types and the argument order passed to FromRaw all stay the same, so the output order is unchanged. I still need to check that nothing else in this file uses LINQ before I remove the using. Other step and panel files are getting similar cleanup, for example the redundant byte cast in the GIP parameter loop and the variables named "variables" in the report builders. A test should pin down the sequence of index and phase values for a three-phase target with two parameters.